On the licence form, the "Settings" link opens nothing. It only re-reads the proxy settings. A user who cannot reach the licence server therefore has no way to fix the proxy from there. Clicking the link should show the settings form, and the licence check should then use the changed proxy.

Today Main passes licenseService.ReadLicenseProxySettings directly as the callback to InitializeValidationLicenseService. Clicking "Settings" on the licence form only reloads the same stored proxy values and shows no UI. The user has nothing to edit, so the reload is pointless. I will pass a lambda instead. It shows a SettingsForm modally inside a using block so the form is disposed, and it calls ReadLicenseProxySettings afterwards. I keep the dialog in Main rather than inside the licence service. The service is built from appSettings by a factory and probably knows nothing of the application's forms, and Main already owns the startup UI.

If the user cancels the dialog, the re-read simply picks up unchanged values, which is harmless. No message loop runs yet at this point, but ShowDialog runs its own modal loop. The lambda captures licenseService, which is fine as long as the callback fires only during validation, inside the using scope; that still needs a check. The settings view probably should not persist anything until validation passes, so a rejected save leaves the proxy untouched. A test should press the licence form's Settings link and see SettingsForm appear. After that form closes, the test should confirm the proxy settings are read again.